The tool fails to open when an installation is incomplete. If the GameData\Locations folder is missing, a class folder under Teams is missing, or a folder listing throws, the startup code chokes on a null list. The program should instead open with whatever it can find: the remaining classes and their cars in the tree, an empty class node for the missing class, and an empty track list. Separately, cancelling the icon file dialog wipes the icon path the user already chose. Cancelling should leave that path as it was.

Three listing helpers share one pattern. The car-file scan keeps only .car files with a CLASSES line. The Locations scan builds the track folder list. getCarDirs lists the team directories. Each returns its ArrayList only on the success path. When the folder does not exist, or an exception is caught and logged to the console, each falls through to return null. The comments already admit that callers use the result without a check and loop over it. So a missing Locations folder or a missing class folder probably ends in a NullReferenceException during form setup, not a partial load.

I could add null checks at every call site, but that spreads the fix across unknown callers and is easy to miss somewhere. Returning a new empty ArrayList from each fallback keeps the callers' loops valid: they simply iterate zero times. "Nothing there" then reads the same as "folder is empty", which is the behaviour I want. The console logging on exceptions stays. The comments on each helper need updating so they no longer promise null.

The icon dialog has a related bug. The code tests openFileDialog1.FileName against null, but FileName is cleared before the dialog opens, so on cancel it is an empty string, never null. The test always passes and the text box gets overwritten with "". Comparing against "" keeps the earlier choice.

A test should start from a fresh sample install, delete GameData/Locations and one class folder (Teams/24H), then open the form. It should check that the other class nodes still hold their cars, that the missing class node has no children, and that nonaddedTracks is empty.